The tile-based project boundary command misbehaves when the drawing already holds regions. It unites whatever regions a select-all returns and turns the first one into the boundary outline. So a region the user drew can be merged into the boundary, outlined, or picked in place of the real result. The command should work only on the regions it makes from the tiles and leave the user's regions untouched.

Right now the command builds a region from each tile outline, appends it, and commits. It then runs a SelectAll and trusts that result. If psr.Value.Count is above one, it unites every selected region into the first selected id. Later it explodes the first id that SelectAll returns into polylines. Nothing in that selection separates the tile regions from regions that were already in the drawing. A user's unrelated region can become the union's source, get absorbed into it, or be the one converted. I'll collect the ids from btr.AppendEntity in a local ObjectIdCollection as the regions are created. The union and the later conversion will index that collection and not the selection. I could narrow the SelectAll with a layer filter instead, but the user may have regions on that same layer, so tracking ids is more exact. The outline entity is also opened ForWrite now, not ForRead. Edge case: with one new region the union step is skipped, same as before. Whether other uses of psr still need changing needs a look.

For the test I call NCCDRAWPROJECTBOUNDARY_OLD directly on two lines plus a separate 10×10 region, with "30" queued as input. The test should pin down three things. Exactly one region remains, with area 100, meaning the user's region is unchanged. At least one polyline is produced. Every polyline is on Boundary_Limit.